Running Picture2avi under Mono on Linux misbehaves. A quoted "unknown.csv" argument is not recognised as an unsaved list, so the warning never shows. ShowMe does not bring the window to the front under X11. And the program does not exit cleanly while the tray icon is still shown.

The startup check compares firstarg[0].ToLower() with "unknown.csv". When the argument arrives with its double quotes still attached, which probably happens under Mono, the comparison fails and the unsaved-list warning (txt206 in German) is skipped. I strip the quote characters before lowering the case rather than trimming only the ends, because that is enough for a simple equality test. ShowMe restores the window and raises it by toggling TopMost, then sets TopMost back to what it was. That trick works on Windows but does not raise the window under X11. Calling Activate after making the window visible does raise it there, and on Windows it adds no side effect I know of.

The same work touches the capture form. It now sets FormBorderStyle only when it differs, because under Mono setting it again makes a minimized window report Normal. It also hides notifyIcon before Close, since a visible icon keeps Mono from ending. For testing, I would check that a quoted "unknown.csv" argument shows the warning, and that ShowMe brings a minimized window to the front.